When a player comes back to chapter selection, the screen jumps to the first chapter of the page instead of the chapter they last chose. Their selection should survive the round trip. Also, the scroll content's collider does not sit over the level tiles, so it should be made to cover them.

On the return path, the code calls ChangeChapterPage with (chapter + 2) / 3 and then OnChangeChapter. Paging also makes the page's first chapter the current one, so a stored chapter 2 gets overwritten with 1 before OnChangeChapter runs. I could stop ChangeChapterPage from touching the chapter. But the page buttons such as btnRight rely on that behaviour, so I would rather keep it. Instead I read the stored chapter first, page to it, and put it back with Params.ChangeChapter before OnChangeChapter. When the chapter is already first on its page, this does nothing harmful. A test should pin down that after reloading Start with chapter 2 chosen, Params.chapter is still 2, the btn2 tab uses the tab_chosen sprite, and the grid holds chapter 2's tiles.

The collider offset is currently sizeDelta / 2, which is positive in y. The tiles lie at negative y below the top of the content, so the box sits above them. I keep x at half the width and make y the negative half-height, so the box lines up with the resized content.